The shop test only checks the economy tab, and it gets there through a private handler instead of real tab switching. The test should cover the shop as a player sees it. It should open on the premium tab with the free chest, show the defense tab with its one item, and still let the sawmill be bought from the economy tab.

Right now the test opens the shop through ScreenLocal.OpenShopButton and then calls OnEconomyClicked on ScreenPlayerMarket by reflection. After that it reads _marketElements and expects exactly one MarketItemElement, woodGenerator. That path skips the tab mechanism entirely, so it says nothing about what the other tabs hold or which tab the shop opens on. I want to read the element list first, before any tab change, and assert a PremiumElement named free_chest is there. Then I switch with GuiSteps.Tab(market, 1) and expect the single MarketItemElement to be trainingGround. Back on tab 0 the existing sawmill purchase flow runs unchanged.

I read the list reference once. That only works if the screen refills the same list when the tab changes rather than replacing it. That probably holds, but I still need to check it. I also infer from the call order that the economy tab sits at index 0, and that needs checking too. The top dialog and chat window tests are moving to GuiSteps.Tab in the same way, so this matches them.